Over a USB connection, the device's parameter password is never actually read. The parameter-mode state machine has a state for awaiting that read, but it sends nothing and never times out, so the parameter read can hang or run without a password. I want the password (parameter 927) requested from the device, retried if no answer comes, and the read cancelled cleanly if the device stays silent.

The send switch handles the INIT-type states. For example, it sends "E3C00000000" and breaks before PARA_PW, without starting the para timer. AWAITTHEREADPASSWORT exists in the PARASTATUS enum, but neither this send switch nor the timer switch acts on it. The receive side in the other file will now match a ParaLesen answer for PARA_Passwort, store PASSWORT, and set the status back to AUS. That makes it the answer that finishes READPASSWORT. So on send I issue sendLiveCommand(ParaLesen, PARA_Passwort, 0) and arm the timer. The break that used to follow the E3C send has to stay in front of the new case, and the E3C branch also needs its timer started, the same way the other branches do.

In the timer handler I reuse the existing repetition pattern. While ++SendenWiederholung is below WIEDERHOLANZAHL, I call ParaStart again with the same state and ParaTimer. Otherwise I reset the counter, set the status to AUS, and signal READPASSWORTCANCELED, not ParaError, so callers can tell a missing password apart from a parameter failure. A test should check that a device answer sets PASSWORT and returns the state to AUS. It should also check that silence ends in READPASSWORTCANCELED after the retry limit.